The analytics consent cache can only hold the bare consent answer, so callers have no way to say "no answer yet". They also cannot tell when an answer was recorded, or whether it was the account's own decision. They need all three so consent can be stamped, compared and defaulted consistently.

Today `Entry` is a positional record of `AuthUserId`, `Consented`, `FamilyId` and `UserId`, and the cache holds nothing else. To express "no answer" a caller has to pass null or build a placeholder entry itself. There is also nowhere to put a recording time or a marker for a record that did not come from the account's own decision. I want one shared empty value: a Guid.Empty account, not consented, with no family or user. I also want a derived `AppliesTo` that turns Guid.Empty into null, so no caller treats the empty Guid as a real account.

I am adding the timestamp and the floor-consent flag as init-only properties rather than new positional parameters. That keeps existing `new Entry(...)` calls compiling, and they default to null and false. Recording needs a clock, so I am putting a settable static `Now` next to it, defaulting to `UtcNow`, so tests can pin time. A static setter is shared across tests, though, which needs care.

Tests should check that `Empty.AppliesTo` is null, that a real id passes through, and that the default flags hold. Callers that record consent probably need to set these properties, and that still needs a look.